Several test classes each carry their own copy of the same setup. One copy boots on a save, marks the tutorials as finished, turns off the start guide, sets a few PlayerPrefs, reboots and taps Game Start. Another looks up all zombies, and another finds the title manager. The copies have started to drift apart: one sets only ints, another also needs string values such as gems, and one test repeats the boot sequence inline. I want a single shared way to start a stage or boot on prepared prefs that every test class uses. That way a change to the start-up sequence only has to be made in one place.

In this play-test class, a private static StartStage boots once through Play.Boot and waits 2. It then sets PlayerTutorialOver to 1, PlayerCurrentClearTutorial to 5 and PlayerGuidable to 0, applies the caller's (key, int) pairs, reboots on the same file, waits 2 and taps TitleGUIManager.GameStart. Next to it, a private Zombies property wraps FindObjectsOfType<ZombieController>. SkillTests has its own version of this sequence, which also sets PlayerGems as a string. ArmoryTests has the boot-set-reboot part for its armory helper and repeats the full stage start inline in the lose-panel test. These copies differ in which keys they set and in whether the values are ints or strings.

The root of the duplication is that the shared Play helper only knows how to boot and run commands. Anything between the two boots has to be hand-rolled. I will move the sequence into Play in two layers. BootWith boots, waits 2, writes the pairs and reboots. StartStage then calls BootWith with the three tutorial keys placed in front of the caller's values and finishes with "wait 2" and the GameStart tap. Because the tutorial keys come first, a caller can still override them if it ever needs to. Zombies and Title also move to Play as public properties, and I will add KillEveryZombie for the SkillTests loop that damages each zombie through its TakableDamage.

The value type is the design question. PlayTests only ever passes ints. SkillTests and ArmoryTests need PlayerGems and PlayerCurrency written as strings, because DataManager keeps those as strings. I could write two overloads or separate int and string parameter lists, but a tuple of (string, object) that switches on `value is string` keeps every call site as a flat list of pairs. The cost is that anything else falls through to an int cast. Passing a long would throw, so callers have to convert currency to a string themselves, as the armory helper already does with ToString. I will say this in the comment on BootWith.

In this file the change is mostly mechanical. I delete the private helper and property and point every call at Play.StartStage and Play.Zombies. That covers the int-only calls such as ("PlayerCurrentClearStage", 1) and the longer upgrade-level lists. The ints box into object and go through SetInt exactly as before. LevelThresholdsAndCap calls StartStage twice, with PlayerLevel 30 and then 35. Each call boots fresh on a new prefs file, so the second run should not inherit the first run's experience. That matches how the old private helper behaved, since it also started with Play.Boot. The Find<T> helper and the bomb test keep re-reading Play.Zombies after waits, which still fetches the live set each time because the property is evaluated on each access.

Alongside this, SkillTests.StartStage shrinks to Play.StartStage with PlayerLevel and PlayerGems followed by "wait 8". Its kill loop uses Play.KillEveryZombie. ArmoryTests moves to BootWith and Play.Title, and its lose-panel test starts with Play.StartStage and drops the inline tap. I will also give Play the console-capture and server-port helpers that other tests need. The port helper requires the extra using directives for sockets, and StartStage's Concat needs the one for Linq.

No new assertions are needed. The existing tests pin the behaviour: the wave text "WAVE 2" from the clear-stage pref, damage values that depend on the upgrade prefs, the level 30 and 35 thresholds, and the gem count in the skill stage-clear test. Together these show that both int and string prefs survive the reboot. If any of them fails after the move, the shared helper is writing or ordering the prefs differently than the old copies did.